When a renderer is attached from a solution project, the stored reference is the project path relative to the solution, with no anchor. Each item expands a stored path against its own folder, so an item in a subfolder resolves the path wrongly and cannot find the project. The reference should resolve to the same project no matter where the item lives.

TreeViewProject now returns Inner.RelativePathToSolution unchanged as its stored item, and its choice type is ItemChoiceType.ProjectE. The loader expands the stored path against the folder of the item that owns it. A bare relative path therefore depends on where that item sits, and lookups by FullName miss for any item not directly in the solution folder. I'll prefix a relative path with $(SolutionDir)\ so expansion anchors it at the solution. A rooted path stays as it is, since prefixing it would break it. I'm keeping the fix in the stored value rather than teaching the expander about solution-relative paths, because every item already expands with macros. The enum is also being renamed: ProjectE becomes ProjectPath. That means this property, the class summary, and the now-unused WrappersExtension import all need updating.

The same anchoring has to apply wherever a solution-relative project path gets written, including the path compression for items outside a project and any snippet model. Those spots should skip values that already start with $( or are rooted. A test should attach from a project while the item is in a nested folder and check that the stored Item begins with $(SolutionDir)\. It should also check that expanding Item matches the project's FullName, ignoring case, and that a rooted path round-trips untouched.